The news tests stop at the feed lists. For the forex (N7), crypto (N8) and forum (N9) tabs they only check which titles appear in order. Nothing checks what happens when one of those items is opened:

- the article's "open an account" block and how it is dismissed,
- the crypto source page loading,
- the forum post body and the way back to the list.

The main news test also never touches the info button's tooltip. Each of these flows should be covered so that breaking one fails a test instead of slipping through.

Right now `NewsTabShowsItsFeed` is a theory with five rows: N2, N3, N7, N8 and N9. Each row starts the app, opens a tab by its adapter index and checks the first few non-empty titles under a given view id. It also checks that no title repeats, which shows the promo card carries no article. That proves each tab has the right list. It says nothing about the screens behind the list. The main news test checks the top titles and the author name, but not the info button next to them.

The missing coverage is what the tabs are for. A forex article shows an account block that should ask "Close" on the first tap and dismiss itself on the second. After that, pages built later must not show it again. A crypto item should open its source page in the web view. A forum post should open with its section name, title and body, and back should return to the list.

These follow-ups differ per tab, so they cannot sit in shared theory rows without turning the theory into a switch. I'll take the N7, N8 and N9 rows out of the theory and give each its own fact. Each fact first calls `NewsTabShowsItsFeed` directly with the same tab, id and titles as before. That keeps the feed check in one place and still asserts each list before going deeper. The theory keeps N2 and N3, which have no extra flow here. I keep the N-numbers in the fact names so the mapping to the feature list stays visible.

For N7 I tap the first title and expect `text_dialog` to read "Open a trading account with us". I then tap "close:1", expect `hide_temp` to read "Close", and tap "close:1" again. Tapping the indexed close element rather than a bare "close" probably matters, since the page likely has more than one view with that id; I should confirm index 1 is the block's. The dismissal is stored, so I check that the default shared preferences hold a non-zero `checkPromoOpenInNews`. I only assert non-zero, not a specific value, because it is presumably a time-based mark. Then `next_article` should show "Gold bulls stay in control" in `textView` with no `text_dialog` at all. That is the real proof that later pages skip the block.

For N8 I tap the first crypto item and check that the last load of the `global_content` web view is the source URL. For N9 I tap the first post and expect:

- `name_section` to read "Forum",
- `text_title_post` to hold the post title,
- "I scalp EURUSD and GBPUSD." to appear among all text views on screen, since I don't know the body's own id.

After back, `name_section` should be gone and the list's first title should again be "Best pairs for scalping?".

In the main test I tap `action_about`, expect a `textStat` view to exist, and tap `block_stat` to hide it again. The tests should fail if any of these break:

- the tooltip appearing and hiding,
- the two-step account block and its weekly dismissal across pages,
- the crypto page URL,
- the forum round trip.

The same pass also extends chart, quote and alarm tests in other files, and those are separate from this one.